This file still imports the Revit Analysis namespace and carries a Rectangle alias for Autodesk.Revit.DB.Rectangle. The rest of the file probably uses neither. Clean up the using block so it lists only what the code needs, and so stray aliases don't clash with or hide other types.

Today the file's header pulls in Autodesk.Revit.DB.Analysis and defines the alias Rectangle = Autodesk.Revit.DB.Rectangle, alongside the Application and View aliases that settle real name clashes with Windows Forms. I think the Analysis import and the Rectangle alias are leftovers. Nothing in this file looks like it needs analysis types, and a Rectangle alias matters only if a bare Rectangle is written somewhere. Before dropping them I still need to search the file for Rectangle and any Analysis type. That way I avoid silently switching a reference to System.Drawing or breaking the build.

I'm keeping the Application and View aliases because they disambiguate. Removing either of the two unused ones shouldn't change behaviour. The test is simply that the project compiles with no new ambiguity errors. The new files around this, such as the SharedParameter helper and the illumination forms, don't depend on either import.